When result specifications are serialized to XML, the CreatedOn and LastUpdatedOn timestamps are formatted using whatever culture the server or thread runs under. On machines with a non-English culture, the AM/PM designator and possibly other parts come out localized, so the XML consumer cannot reliably parse the dates. The ActionRequired text is also written raw, so characters such as ampersands or angle brackets can corrupt the XML document. Result spec XML should always carry culture-independent timestamps and properly escaped ActionRequired text, matching how the other text fields are already handled.

The loop that builds each ResultSpec element formats CreatedOn and LastUpdatedOn with the pattern "yyyy-MM-dd hh:mm:ss tt" and no format provider. That means the current thread culture decides the output. In particular "tt" turns into a culture-specific designator, and some cultures have an empty one, which leaves an ambiguous 12-hour time. Whatever reads this XML, probably a stored procedure or parser expecting English AM/PM, then fails or misreads the value. I want to pass CultureInfo.InvariantCulture to both calls so the string is the same on every machine. I am keeping the existing pattern instead of switching to a round-trip or 24-hour format, because the consumer already expects this exact shape and changing it would mean touching code elsewhere. That requires adding a using for System.Globalization.

ActionRequired is a separate problem. When it is non-empty it is concatenated as-is, while its neighbours such as ReportFormat, Operator1 and Operand1 already go through Global.ReplaceSepciaCharacterXML. Free-text action notes are exactly the kind of content that contains "&" or "<". I am wrapping it in the same helper for consistency. The empty branch stays unchanged because it already emits an empty element. I am not renaming the oddly spelled helper since other callers use it.

For tests I would pin down three things. First, a spec with CreatedOn and LastUpdatedOn set produces identical strings, with "AM"/"PM", when the thread culture is set to something like de-DE or ja-JP as it does under en-US. Second, null dates still produce empty elements. Third, an ActionRequired value containing "&" and "<" yields well-formed XML that parses back to the original text. It is also worth checking whether other builders in the project format dates the same culture-dependent way, though that is outside this fix.